This NetWorld partial no longer builds. Its treasure-hunt handlers declare the UI manager's xunbaoUI field with the old type name, and the file imports SimpleJson and EasyMotion2D namespaces it doesn't use. It should compile again with the treasure-hunt replies behaving as before.

Set_xunbao_info and set_xunbao both read UISystemManager.uiManager.xunbaoUI into a local typed as XunbaoManager. They then call set_startinfo or set_xunbao_info on it. The manager the field now holds is XBManager, so the local's declared type no longer matches. The file also has using directives for SimpleJson and EasyMotion2D.Arrow, Cube and Spine. Nothing visible in this part uses them, and they probably no longer resolve. I could cast or use var, but naming XBManager keeps the declarations explicit and in line with the field. It also makes the compiler check that XBManager still exposes set_startinfo and set_xunbao_info with an ISFSObject parameter, and that needs a look. Dropping the usings is fine only if the rest of this partial class doesn't use those types, so I'll grep the file before removing them.

A useful check is that the project compiles. Then confirm that a start-info reply and a treasure-hunt reply still reach the xunbao UI and fill it.